The builders for the campaign and challenge score nodes refer to their node classes through aliases that end in "Base", such as CGameCampaignPlayerScoresBase. These are not base types. They are the concrete node classes. In the same files the real class name is also used directly for chunks, for example CGameCampaignPlayerScores.Chunk030EA001, so one class appears under two names. The nearby builder classes really are named ...BuilderBase, which makes it worse. Readers can easily think there is a separate base node class. Each builder should refer to its node type by the node's actual name.

The player-scores builder file defines an alias, CGameCampaignPlayerScoresBase, for GBX.NET.Engines.Game.CGameCampaignPlayerScores. It uses that alias everywhere the node type appears: the NodeBuilder type argument, the NodeBuilderState parameters of the base and edition constructors, the return types of the four Build methods for TMF, MP3, TMT and MP4, the element type in both WithGameModeScores overloads, and the return type and constructor call in CreateRecipe0. Inside that same recipe, the chunk is written as CGameCampaignPlayerScores.Chunk030EA001. That name resolves through the namespace import of GBX.NET.Engines.Game. So a single method names one class in two ways.

Nothing behaves wrongly. The trouble is the "Base" suffix. It looks like a type in the hierarchy, and the file already has a real abstract CGameCampaignPlayerScoresBuilderBase<TSelf>. Someone reading "CGameCampaignPlayerScoresBase Build()" would reasonably look for a base node class that does not exist.

I could delete the alias and rely on the namespace import alone. I prefer to keep an alias line and give it the type's own name, as the sibling builders will. That keeps the header of every builder file in the same shape. It also still pins the name to the Engines.Game type if another imported namespace ever brings in a type with the same simple name. A using alias is looked up before types from imported namespaces, so the alias and the import never compete. Both point at the same type in any case. Nested names such as CGameCampaignPlayerScores.SGameModeScores and the chunk type resolve exactly as before.

The rename is source-only. Aliases never reach compiled signatures, so every public member keeps the same type: the Build return types, the BuildInterface methods returning the IGameCampaignPlayerScores* interfaces, and the WithGameModeScores parameters. Callers do not change. I still need to replace every occurrence in the file consistently. If I miss one, it becomes an unknown identifier once the old alias is gone. The same rename applies to the challenge-scores, campaign-scores and campaigns-scores-manager builders, and probably to the other builder files in this folder. If these files are produced by a generator or template, that source needs a look too. Otherwise the next regeneration brings the "Base" aliases back.

There are a few edge cases to check. The alias here sits on the first line, ahead of the namespace usings, while the other files place it after them. Order does not matter for resolution, though I may align it. The doc comments mention neither name, so none of them need rewording. The remark that CreateRecipe0 ignores its game argument stays true, because the recipe body is untouched apart from the type name.

For tests, the build itself is the main check: the file must compile with no remaining reference to the old alias. Beyond that, a test should build a node through each edition of CGameCampaignPlayerScoresBuilder and assert three things. The result is an instance of GBX.NET.Engines.Game.CGameCampaignPlayerScores. Its chunks contain Chunk030EA001. The game-mode scores passed to WithGameModeScores come back on the node. A similar check on the other renamed builders would confirm that none of them changed type or chunk order, for example 03061000 before 03061001 in the MP3 manager.